The comments in BomQuantityCalculator still carry step tags such as "23-STEP-5" and "24-STEP-1". Other comments in the codebase cite tags like "ADR-003" and "deviation F8". These labels point to numbering that a reader of the code has no means to look up, so they add noise and no meaning. The comments should describe the calculation in plain words and drop the opaque step labels, with no change to any computed quantity.

The calculator has comments such as "24-STEP-1 — Consumption Quantity, Non-Converted" and "24-STEP-2 — Scrap". It has a bare "// 24-STEP-3" on the qPerOut = 0m assignment and "24-STEP-1 / 23-STEP-2" next to StockQuantity = consumption / factor. The inheritedScrap parameter is annotated "0 at the assembly origin; 23-STEP-5 else". Nobody maintaining the file can resolve these numbers. I want the descriptive part of each comment to stay and the tag to go. Where a comment is only a tag, as on qPerOut and StockQuantity, I drop the comment entirely. The nearby sentence already explains that collective lines report quantity-per 0, and the division by factor needs no explanation.

I could replace the tags with a longer prose description of each step. That risks stating things about the spec I can't check, so trimming is the safer choice. For inheritedScrap the "else" clause goes with the tag, leaving only "0 at the assembly origin", which stays true. Only comments change. The collective branch still computes consumption as lineConsumptionQuantity * assemblyQuantity * sboQty / qPer, with a fallback when qPer is 0. Scrap stays unrounded, so existing tests should pass unchanged. The same cleanup applies to model doc comments elsewhere, such as the planning-link row that cites ADR-003 and F8. Other files probably carry similar tags and need a search.